The wrapper class around the TIMP013 Beamforming Mic FILTER_2 record overrides GetHashCode, but it only returns the base object hash. Two wrappers that hold identical filter settings therefore get different hash codes. They misbehave as dictionary keys and in hash sets, and they break the usual rule that objects equal by value must hash the same. The hash code should come from the filter's actual content: its type, frequency, gain, slope, shift, bandwidth, enable state, ID and RMR label/type.

Today GetHashCode just calls base.GetHashCode(), so the result reflects reference identity. The class probably also overrides Equals to compare the wrapped _TIMP013Beamforming_MicFILTER_2 by value. I still need to confirm that, and confirm which fields it compares. If it does, equal objects hash differently, and hash-based collections will fail to find or deduplicate them. The fix is to build the hash from the same fields that define equality: FILTER_2_TYPE, FCY, GAIN, SLOPE, SFT, BW, ENABLE, ID, RmrLabel and RmrType. I mix them with the classic seed-17, multiply-by-31 scheme inside an unchecked block so overflow wraps silently. I could use HashCode.Combine, but it takes at most eight arguments and may not exist on the target framework. The explicit accumulation is portable and easy to read next to the field list.

For edge cases, FCY, GAIN, SLOPE, SFT, BW, RmrLabel and RmrType can be null, so each uses ?. and falls back to 0. TYPE, ENABLE and ID are hashed directly, which assumes they are value types. That needs a check, as does whether _TIMP013Beamforming_MicFILTER_2 itself can ever be null here. A test should check that two instances with the same field values produce the same hash, that changing any one field usually changes it, and that null optional fields do not throw.